In the bonus item upgrade display in BounsScrollMain, the local variables that hold the "+"/"-" prefix and the "next level" format string have vague names (str and nextStr1). nextStr1 sits right beside the nextStr GameObject, so the two are easy to mix up. Please rename them so each name says what the value is. How the current and next values are formatted and displayed must stay exactly the same.

The method that fills in an upgradeable bonus item builds a one-character prefix into a local called str. It is "-" for GameDef.BonusType.Bonus_7 and "+" for every other bonus, and it is put in front of the "Cur" value in the description text. Further down, the localized "bonus_item_nextlevel" text goes into nextStr1. That is then formatted with str plus the "Next" value, with a "%" added unless the bonus is Bonus_5. nextStr1 is used right next to nextStr, the GameObject for the "next" child node, so a reader has to stop to tell the format string from the UI object. str also says nothing about what it holds.

I'll rename str to sign and nextStr1 to nextFormat, and leave the logic alone. Both are locals in this one method, so nothing outside it refers to them. I'm keeping nextStr as it is. It is the GameObject, not the misleading name, and renaming it would touch more lines for no gain. Every use has to change together: the two assignments in the Bonus_7 if/else, the description string.Format, and the next-level string.Format.

Nothing about runtime behaviour should change. A check is simple: for Bonus_7 the values in the description and next-level text still carry a "-" prefix. For other types they carry "+". The next value still gets "%" except for Bonus_5. The free-price branch and the text that follows it do not use either renamed variable.